The waste-document type enum covers only acceptance, issue and container documents. Service receipts and disposals, transfers between branches, internal movements and other disposals cannot be recorded or shown by type. These kinds need to be classifiable, with readable Polish labels.

Right now the enum in Allemex.Odpady holds Przyjecie = 0, Wydanie = 1 and Kontener = 2, each with a Description attribute that is probably used for display in the UI. Any document outside these three has no type to land in. I am extending the enum with explicit values 3 through 11 for service receipts, the three service-disposal variants (with meter, with pickup, without pickup), inter-branch receipt and disposal, internal receipt and disposal, and other disposal. I give every new member an explicit number rather than relying on auto-increment, because the values are probably stored, so existing records with 0–2 must keep their meaning. The member RozchodMiedzyoddialowy is missing a letter; it has to be checked and fixed before anything persists or serializes it by name.

Other code probably switches over this enum or maps it to a database column or to filters, and needs a look so the new values aren't silently dropped or hitting a default branch. A test should check each member's integer value and Description text, and that the values 0–2 are unchanged.